When a report input restores its saved context value, the restored selection is not one of the items in the list. So the list does not show it as selected, and the normal selection handling never runs. The stored value should select the matching list item itself.

Right now, when ContextVariableValue and Items are both non-empty, the code finds the first item whose ValueId matches the first stored Identifier and takes its Entity. It then wraps that Entity in a new GeneralParameterValueResponseViewModel with NavigationContext and false. The comment says this wrapper has no selection callback, so it does not re-enter ItemSelected. The result is that SelectedItem is a separate object from anything in Items. A bound list compares by reference, so it probably shows nothing selected, and whatever ItemSelected does for a real selection is skipped.

I'll assign the matched item from Items directly and drop the wrapper. That makes the selection reference-equal to a list entry. It also likely lets the item's own callback fire, which is what the comment used to avoid. I need to check that ItemSelected and the SelectedItem setter cannot loop or overwrite the context variable while it is being restored. Only the first stored value is still used. A test should check that SelectedItem is the same instance as the matching element of Items, and that it stays null when nothing matches.